On the first run, if creating the appucale archive fails, the first-start flag is already cleared. Later runs then skip creation and the archive is never made. The flag should stay set until creation succeeds, so that a failed first run is retried next time.

Today, when `primoavvio` is true on the first `Impostazioni` row, the code sets it to false before it tries to create the appucale archive. Creation goes through `SQLiteHelp.CreaSeNonEsiste` on appucale.db when `Program.config.dbsqlite` is on, and otherwise through `GUtils.CreaArchivio` on the USER folder. If either call throws, the flag is already false in the dataset. Once that state is saved, the next start treats the archive as done and skips it. The comment above the block even describes this failure mode.

The fix is to clear the flag as the last statement inside the if block, after both creation paths. An exception then leaves it true. I am not wrapping the block in try/catch with a reset, because moving the line is enough. I still need to check where `dataSetConfig1` gets written back, and whether the `CreaSeNonEsiste == false` branch should also leave the flag set. A test should make creation throw and check that `primoavvio` is still true afterwards.